The `CustomLineType` values that `MultiLine` accepts have descriptive names such as `CubicBezier`, `StepStraight` and `CubicBezierWithTwoArrows`. These names promise shapes that the control does not always draw. For example, `CubicBezier` produces three straight segments, not a curve. Anyone picking a line type in XAML or code is misled. The values should have neutral names, `LineType1` through `LineType10`, that match the drawing routines. The default and fallback should stay the first type.

`MultiLine.LineType` defaults to `CustomLineType.Straight`, and the `AffectsMeasure` option triggers a re-layout when it changes. The switch that builds the geometry sends each enum member to a routine named by number. `Straight` goes to `GetLineType1`, `StepStraight` to `GetLineType2`, `CubicBezier` to `GetLineType3`, and so on up to `CubicBezierWithEndingOneArrow` and `GetLineType10`. Any other value falls back to `GetLineType1`. The first three cases wrap a single geometry in an array, and the rest return arrays directly. The code already admits a mismatch: a comment says the `CubicBezier` case is three straight segments despite its name. So the member names describe intent, not behaviour.

One option is to rewrite the geometry so each name comes true. That would silently change how every existing line renders. Another option is to choose new accurate descriptive names, but that means checking all ten routines closely. Numbered names that line up one-to-one with `GetLineTypeN` are honest and cheap. They also keep the mapping obvious: case N calls routine N. The default becomes `LineType1`, which keeps today's behaviour.

The enum declaration itself has to be renamed in the same order. If the underlying integer values stay the same, any stored numeric settings probably still resolve. Every XAML and code reference to the old names also needs updating, and a project-wide search should find them. A test should check three things. Each `LineTypeN` returns the geometry from `GetLineTypeN`. The first three types yield exactly one geometry. An unset property and an out-of-range value both draw type 1.